When a new friend is added through the photo booth and the result comes back as Changed instead of Accepted, the new friend is thrown away. A Changed result for a new friend should keep the friend, just as Accepted does, so users don't lose friends they just created.

In the photo-booth-done handler, when m_PhotoBoothUserType is newfriend, any result other than PhotoboothDoneEvent.Result.Accepted removes the placeholder that StartEditActiveSlot created. It does this through zCurrentUser.instance.removeFriend and zUserManager.instance.removeLocalUser for mEditinguser. The trouble is that Changed is a real outcome too. The user went through the booth and produced a result. Treating it like a cancel deletes the new local user and the friend entry.

The smallest fix is to widen the condition so both Accepted and Changed keep the placeholder, and everything else still removes it. I'm keeping the check as a list of kept results rather than a list of rejected ones. That way any result added later still cleans up by default. I should check whether the code after this branch handles a Changed newfriend the same way it handles Accepted, for example saving the photo. A test should cover newfriend with Accepted and with Changed, where the user is kept, and with another result, where the user is removed.